After a transfer is cancelled, its connection is closed, but the pool still hands that dead connection to the next run, so later transfers on the same pool fail. Broken connections should be discarded and replaced, so that cancelling one transfer does not poison the pool.

Today FtpBackendPool's lease DisposeAsync calls a synchronous Return that pushes the backend back onto _idle without condition. A cancelled transfer cuts its connection, and a failed read or write leaves it dead, yet the pool keeps recycling that backend. I want the pool to check the backend's liveness when it is returned. So I need a connected flag that runs from the transport through the control channel to FtpBackend. For sockets, Connected alone misses a peer that has hung up, so I also poll for readability: readable with zero bytes available means closed. On return, a dead backend is removed from _all and disposed instead of pushed to _idle. Disposing is async, so Return becomes ReturnAsync and the lease forwards it. The slot is released in both cases.

Checking on return rather than on rent keeps dead connections out of _idle. That is probably simpler than validating on every rent, though a connection that drops while idle would still need a look. In the existing cancellation test I reuse the same pool afterwards: I write a new file on the server, run a download through that pool, and assert that it succeeds and the item ends Completed. That pins down that the pool opens a fresh connection.